After buying the second privilege, the player gets a bigger price discount instead of the fire-speed bonus the shop shows for that tier. Each privilege purchase should grant the bonus the shop displays for it: damage first, then fire speed, then price. Otherwise shown and real bonuses disagree.

The overload of GetPrivilege that takes a level and returns the spend and p says each tier covers three levels in the order damage, fire speed, price bonus. Its comment even notes that this order differs from the other overload. That other path, the one filling fire, Sale and FireSpeed, has a special branch for level == 2 that sets fire 5 and Sale 5 but leaves FireSpeed at 0. So the second purchase credits a discount where the shop sold a speed bonus. The mismatch is in that branch, not in the shop order. The shop's order is the one players see and pay for, so I match the bonus to it rather than reorder the shop. For level 2 I set fire 5, FireSpeed 5 and Sale 0. I also drop the "differs" remark from the comment, since both overloads will then agree.

I need to check that the tier lookup for later levels, which reads Dic_privilege in 0-based tiers of three, uses the same damage, speed, price order. A test should walk n from 1 to 27 and pin two things. The spend for each tier should match. After each purchase, the bought kind should take the shown value while the other two keep theirs. Compare the results in the order fire, speed, sale, so that level 2 is checked too.